The parameter-setting code in the data-access schema classes has redundant `(object)` casts on the second branch of conditional expressions, for example `(object)0` or `(object)DBNull.Value`. These add noise without changing anything. The ssNoImport line should drop the extra cast so it matches the cleaned-up style used elsewhere, with behaviour unchanged.

For ssNoImport, the ternary passes `(object)obj.ssNoImport` when the flag is true and `(object)0` when it is false. The first branch is already cast to object. So the conditional's type is object, and the bare literal 0 converts implicitly to object (boxed as an int). The second cast therefore adds nothing. The comment above the line says a true flag is sent as the boolean and false as the integer 0. That stays accurate, because the value handed to SetParameter is still a boxed bool or a boxed int 0.

I keep the cast on the first branch, because removing both would leave a bool/int conditional with no natural type, since C# has no implicit conversion between bool and int. Companion edits in the item and item-optional schema files make the same simplification for `DBNull.Value`. The neighbouring sysMemo line here already has that form. A test should confirm that ssNoImport false still binds 0 and true still binds true.